Across the DentalProcessorControls code, redundant casts clutter expressions and trigger analyzer or IDE "unnecessary cast" hints. These include casting null to bool? in conditionals, casting to Action for Dispatcher calls, and casting to types the values already have. Remove them so the code reads cleanly and the warnings go away, without changing any behavior.

In this file, the two "Opposit" filter helpers, IncludeGroupPartFilterFunctionOpposit and IncludeGroupPartFilterFunctionForTreatmentPlanOptionIncludesThisPartOpposit, call their base function. They return the negated value when it has one, and otherwise `(bool?)null`. The cast was once needed so the conditional could find a type between bool and null. The method returns bool?, so newer C# target-typed conditionals infer bool? without the cast. Dropping it keeps the result exactly the same: true becomes false, false becomes true, and null stays null.

The same cleanup goes through the sibling files. It covers the `ClearExisting(SLMRequired ? false : null, …)` calls, the Action casts on Dispatcher.BeginInvoke, the ToolStripDropDownItem casts on menu items, and an `as` cast onto a variable that probably already has that type. This relies on the project's language version supporting target-typed conditionals, which still needs checking. A quick test should confirm that each Opposit helper still maps true, false and null correctly.